The trace and diagnostics code in EirLibrary.Trace has small bits of noise. Some log messages are wrapped in string formatting calls even though they have no placeholders, and some declarations end with a stray doubled semicolon. This should be tidied so the code reads cleanly and reviewers aren't misled, with no change in behaviour.

When Ipconfig, Route print or Msinfo32 can't be executed, the trace collection code logs an error through `_log.Add`, and it passes each fixed message through `String.Format` with no arguments. The format call has nothing to substitute, so it returns the same text and only suggests a parameter that doesn't exist. The declarations of `networkCab` and `networkCabDestPath` before the cab-moving try block also end in `; ;`, which compiles as an empty statement but looks like a typo. I'll pass the literals straight to `_log.Add` and drop the extra semicolons. The logged text stays the same.

One edge case: a format string containing braces would behave differently once the format call is gone. None of these literals contains braces, so that doesn't apply here. The error-handling paths in the properties load and save code use the same pattern with `Log.Instance.Add`, so I'll fix them too. No test is really needed beyond confirming the logged messages are unchanged.